The self-test helpers have overlapping names for the same jobs. Waiting is `WaitFor` when it takes a condition and `Wait` when it is a plain pause, and a tolerance comparison is `Close` in one spot while the other files use `Near`. Another file names its feet-position helper in a way that clashes with the rest. Readers and people writing new checks have to remember which spelling goes where. The self-test sources should use one name for each job, consistently across files, with no change to what any check waits for or accepts.

In this file, `SharesSize` compares a companion's width to `sharedSize` by calling `Close` with a tolerance of .5. Several dock-visit helpers poll conditions with `SelfTest.WaitFor`. Examples are waiting up to 5 for `Visit is { Interacted: true }` and up to 7 or 6 for `Visit == null`. Other files already reach the tolerance job through `Near`, but they also poll conditions with `WaitFor`, and `Wait` is used with a number alone as a plain pause. The helpers seem to have been named separately in different places, and this file lags behind in still using `Close`.

I'm folding everything onto `Near` and a `Wait` overload that takes a predicate plus a timeout. I'm not keeping `WaitFor` as an alias, because that would keep both spellings alive. The condition-taking `Wait` has to return the same bool as before, since callers elsewhere assign the result (`bool back = await WaitFor(...)`). It also has to sit beside the `Wait(double)` pause without ambiguity. A lambda argument versus a single number resolves cleanly. `Near` must take its tolerance in the same argument position that `Close` did, so the .5 keeps its meaning. Every argument, timeout and predicate stays exactly as it is. The compound boombox condition with `GroupDances - grouped >= 2` keeps its 5 limit.

Other files move their `WaitFor` calls over too. The `Feet` helper in another file becomes `BodyBase`. I still need to look for any remaining `WaitFor`, `Close` or `Feet` references and remove the old definitions. Then the build and a full self-test run should pass with the same verdicts. That confirms the rename is purely cosmetic.